The customise shop in town 1001 has a third menu entry that closes holes added to a chassis, but choosing a vehicle there does nothing, so players cannot undo a hole. Picking a vehicle should show its parts; confirming the undo should take the hole count back down, take off whatever weapon sits in the removed hole, and charge the fee. This needs to work, and it needs a test so it stays working.

The hole-undo screen, CUiGarageCustomClose, waits for the vehicle pick in a switch on InputManager.GetTouchBtnId(). Its "decide" case checks BTN_ID.KURUMA04. The vehicle-select menu, CUiGarageCustomKurumaSelect, probably reports its decide button through its own eKURUMA_BTN enum, and that value likely differs from KURUMA04. So the case never matches and the screen never reads the chosen tank from get_select_tank_number(). I could renumber BTN_ID to line up, but matching on eKURUMA_BTN.SET_KURUMA ties this screen to the menu's own definition and won't drift again. Whether other garage screens compare against the same stale constant still needs a look.

The fix only counts if the whole flow runs end to end, so I'm adding a fact next to the existing hole tests and listing item 3 in the header comment. The test opens menu item 3 on a chassis with item_para_3_0 set to 3, and moves the first vehicle's cannon from hole 1 into hole 3. That checks the weapon in the removed hole is really taken off, not just the count changed. It taps T_btn_1C_ok until partsname03 reads 20mm砲. It taps T_btn_hole_seisan until the prompt 穴をもとに戻すには以下の物が必要です。 appears, then T_btn_dialog_ok until kuruma_parts_st02_num shows 2. Finally it asserts three things in saved state: the hole count is 2, set_chassis_hole_id_3 is 0, and gold is 97000. Host errors go in the failure messages so a broken tap shows why.